The PXI-6508 digital I/O catalog entry no longer builds. Its root-creation call to the module helper uses the argument names `hardwareIdentifier` and `weight`, which the helper no longer accepts. It needs to compile again and still create the same module: a null identifier and a value of 1.

The entry calls `CreateRoot` on `IModuleHighLevelHelper` with `hardwareIdentifier: null, weight: 1`. The helper's parameters now appear to be named `identifier` and, judging by the CompactDAQ entries, `numberOfSlotsTaken`. In C#, a named argument that matches no parameter is a compile error, so the whole plugin fails to build. The fix is to rename the first argument to `identifier: null` and pass 1 by position. That matches how the 6534, 6602 and PCI-6110 entries are being fixed. I could instead write `numberOfSlotsTaken: 1`, as the CompactDAQ files do. Keeping the PXI entries uniform seems better, though either form should work.

Passing 1 by position after a named argument only compiles if `identifier` sits in its declared position, since C# 7.2 allows non-trailing named arguments only there. I still need to check that the next parameter really is the slot count and that the project's language version permits this form. The other calls are already changing with the helper, and the terminal associator is renamed from `ByName` to `ByIdentifier` separately, in the DataComms files. I should search for any remaining `hardwareIdentifier:` or `weight:` call sites. A test should pin down that this entry builds a root with a null identifier, one slot, both digital front panels and the same 96 port lines.